Two data-access bugs need fixing. First, the virtual-account query is meant to skip deleted accounts. Its delete-flag condition tests the client's flag where it should test the account's own, so accounts with a blank flag can be dropped or kept wrongly depending on the client row. Second, loading user-investor info overwrites the cached account table, so a later account lookup can return investor rows and vice versa. Each query should filter on its own table's flag, and each result set should stay separate.

The VIRTUAL_ACCOUT string filters with "a.DeleteFlag is null or a.DeleteFlag = 0 or trim(c.DeleteFlag)=''". The first two tests read the account alias `a`, but the blank-string test reads the client alias `c`. An account whose own flag is an empty string is therefore judged by its client's flag. That is probably a copy slip from the ClientTable queries nearby, such as GetVirturalAccountUserInfoSql, which uses an unaliased trim(DeleteFlag). The fix is to trim `a.DeleteFlag` so all three tests look at the same column. I leave the rest of the query alone.

GetUserInvestorInfoDBData lazily builds m_AccountTable from GetDataTable.GetUserInvestorInfoTable() only when it is null. After that it fills it through QueryCommonTableSyncDBLib under "_UserInvestorInfo" and returns it. The method just above also returns m_AccountTable, so the two share one field. Whichever call runs first decides the table's schema. The other call then reuses a table built for the wrong shape, and each call clobbers the other's contents. I could allocate a fresh table on every call, but the class caches per table. A separate field, m_UserInvestorInfoTable, keeps that pattern and fixes the sharing. Callers that hold the returned reference still see it refilled on later calls, which matches the other getters.

Tests should check that an account with an empty-string DeleteFlag under a client with a non-empty flag still appears in the virtual-account results. They should also call the account getter and then the investor getter, or the other way round, and confirm each returns its own schema and rows.